The plastic moment of the first flange/plate T-stub mode sits in a field with an unreadable name, PNMLDIIAGMPEABPHDDKHFGJONNOJFMKAKPDK. The same quantity shows up across several calculators. It should carry a meaningful name so anyone checking the Eurocode resistance formulas can follow it.

In this method the row loop stores PlatePlasticMoment(flangeLength1, bCFDATA) in rows[i].RowResistances.PNMLDIIAGMPEABPHDDKHFGJONNOJFMKAKPDK. It also computes PlateMode1 as 4 times that same moment over flangeM. The value is the mode-1 plastic moment, Mpl,1,Rd. Another calculator already copies a helper's Mpl1Rd into a field of this name, and the T-stub calculators compute the field by formula and build TensionResistance from it. So the quantity is clear; only its name hides it.

I am renaming the field to Mpl1Rd on the row-resistance and T-stub types. I am not adding a wrapper property, which would leave two names for one value. The neighbouring BMHOHODLFJOGMALGCBHNPMPFNKHJEEOEEPPE, which holds the flangeLength2 moment, stays as it is for now. Every assignment and read of the old name has to move together, including the anchor-row and T-stub calculators, or the build breaks. Nothing numeric changes, so existing resistance tests should still pass unchanged. It is probably worth adding one that pins Mpl1Rd equal to PlatePlasticMoment of the first effective length.